The iterator comparison helpers in this part of Module1 are hard to read. StringMapConstIteratorNotEquals, PfConstIteratorNotEquals, the Ph/Pj/Pk equality checks, the FlatMapStore pair and HandleTreeIteratorEquals each store their answer in a local called `b`, which says nothing about what it holds. Other parts of Module1 are getting descriptive local names at the same time. These helpers should get the same treatment so the module reads consistently and reviewers can see what each function returns at a glance. Behaviour must not change: every helper must return exactly what it returns today.

Each of these helpers takes two iterator pointers. It reads the first int at each address and compares them. Equality variants use ==, inequality variants use !=. A byte local is set to 1 or 0 in an if/else, and the function returns that byte != 0 as a bool marshalled as U1. The only thing that stays opaque is the local's name, `b`. It gives no hint that it is the function's answer.

The same cleanup is running in other parts of Module1 alongside this. `ptr`/`ptr2` become `timingObject`/`memory`, `flag` becomes `allOffsetsZero`, and parameter `a` becomes `self`. That sets the convention I follow here: the name should say what the value is for. In every one of these helpers the byte is simply the value being returned, so I name it `result`. I apply that to all eight helpers in this region: the seven between StringMapConstIteratorNotEquals and PkConstIteratorEquals, plus HandleTreeIteratorEquals further down.

The code suggests another option: collapse each body to a single `return *(int*)left == *(int*)_Right;`. That would be shorter. I'm not doing it because it changes the shape of the code, not just its names. The explicit byte plus the `!= 0` conversion also matches how the other iterator helpers in this region handle bool results. Keeping the structure means the only difference reviewers can see is the identifier. Nobody has to reason about whether the comparison semantics moved. I'm also leaving the oddly named `_Right` parameter and `left` alone. That rename could touch call sites or other conventions and is better done in its own step.

There are no edge cases to think about. `result` is a fresh local name scoped to each method, so it can't clash with a parameter or field. It's assigned on both branches before it is read, so definite assignment still holds. The MarshalAs(UnmanagedType.U1) return attribute and the method signatures stay untouched, so callers see no difference.

Nothing else should need to change. The methods keep their names and parameters, so any callers elsewhere in the project still compile unchanged. I'll still do a quick search to confirm nothing references these locals through reflection or generated code, though that would be unusual for method locals. GetRdNodeFlag and AllocateXcpFrameExtension sit next to these helpers and are not part of this pass.

For testing, the point is to show behaviour is identical. A small check per helper is enough. Pass two iterators whose first int is equal, and two whose first int differs. Assert that the Equals variants return true only for the equal pair and the NotEquals variants return true only for the differing pair. Beyond that, a clean build is the main confirmation.